When a phone book entry is copied with the plain phone book mapper, the copy loses the person's name, family name and title; only the customer mapping carries them. Copies should keep these fields so that cloned or cached entries do not show up nameless.

The first MapAsync overload copies the contact fields: Zip, Address1, Address2 and so on. It also appends NumbersList into the destination. It never touches Name, Family or TitleGuid. The doc comment on the CusBusiness overload says this outright: those three fields go only to the customer record. So any phone book entry copied through the first overload keeps whatever name and title the destination already had, or has none. I'll assign the three fields directly in the first overload, next to the other contact fields. The related bill detail mapper is getting the same fix for its Guid, Status and Modified.

I'm leaving the customer overload's logic alone. That overload turns an unset TitleGuid into Guid.Empty on the customer record. The first overload copies TitleGuid as it is, which probably keeps it unset when the source has none. Its doc comment now needs rewording, because it still says only the customer record gets these fields; it should add a note about TitleGuid becoming Guid.Empty. A test should map an entry that has Name, Family and TitleGuid set through the first overload and check that all three arrive. It should also map one with no TitleGuid, and check that the customer mapping still gives Guid.Empty.